Right now the hidden target can spawn right at the edge of the scene, or at a corner. The spotlight then has to hug the border to find it, and part of the radar circle falls outside the play area. Targets should always appear at least the radar range away from every edge, both at start and after each find.

Right now `Start` and `Update` both place the target at `WIDTH * Random.value` and `HEIGHT * Random.value`. That range covers the whole scene, so the target can land on or beside any border. To fix this I'll shrink the sampling rectangle by `radarRange` on each side, giving `radarRange + (WIDTH - 2 * radarRange) * Random.value`, and the same for y. In `Start`, `radarRange` is currently assigned after the target is placed, so I have to move that assignment above the placement or the margin would read an unset value. Clamping the old uniform value into the band would also work, but it piles probability onto the margin lines, so rescaling is better.

For the tests, the start test on a 451×301 scene should check that x lies in 30..421 and y in 30..271. The respawn test should force `found()` many times by moving the target onto `rescue` and then check every new position against 30..420 and 30..270. Those tighter upper bounds probably reflect the test's own scene size.